The pooled grid layout for our list panels is very hard to read and review. Its horizontal and vertical size calculations and its child placement use locals such as num, num1 through num9, val1, x, y, vector2 and vector2_2, and it compares the start axis by casting it to an integer. Anyone fixing scrolling or pooling bugs has to work out what each variable means first. The locals should have names that say what they hold, and the axis check should read as an axis. Layout, scrolling and entry assignment must behave exactly as they do now.

The layout class has three overrides that matter here. CalculateLayoutInputHorizontal works out a minimum and a preferred column count from the constraint and turns them into widths. CalculateLayoutInputVertical works out a row count, so that the height covers every entry and not only the pooled ones. The placement override finds the column and row counts and the start corner. From those it gets the used extent and the start offset, runs any pending scrollToEntryIndex request, works out the scroll offset, and then places each pooled entry and assigns its content. The maths is already explained in comments, but the comments have to talk around names like num3, num5 and num6. That is where the reading cost lies.

Nothing is broken. The problem is that num, num2 and num5 all mean different things in different branches. In the placement method, num6 and num7 are the used column and row counts, while num and num2 are the full counts. Confusing one with the other is easy, and it would be a real bug. For example, the scroll offset multiplies by the full column count, but the scroll-to-entry position divides by the used column count. So I give each value its meaning in its name: minColumns and preferredColumns, rows, columns, totalHeight, width and height, columnCount and rowCount, cornerX and cornerY, cellsPerMainAxis, usedColumns and usedRows, requiredSpace, startOffset, and column and row in the loop. I keep the full-count and used-count pairs clearly apart. I also reword the corner comment so it refers to cornerX and cornerY.

I also replace "(int) startAxis == 0" with "startAxis == Axis.Horizontal". The cast hides the intent. Both branches then read as "horizontal first" and "vertical first". This only keeps behaviour if Horizontal is the zero value of the enum. I believe it is, but I will confirm that before relying on it. I am deliberately not restructuring the code. I could pull the repeated CeilToInt expression with the 0.001 bias into a helper, or merge the two places that count columns from the width. That would change several call sites at once and make it harder to check that the arithmetic is identical. A rename-only pass can be checked one expression at a time.

The edge cases are about names, not values. Local names such as width, height, rows, columns or startOffset must not hide a field or property of the base class or of this class. If one did, a later edit could silently read the local when it meant the member. I need to check the members of the class and its base for clashes. The int.MaxValue fallback for a stride of zero or less is kept unchanged. So are the clamps against getEntryCount, the offsetIndex of 1000, and the check on scrollRect when choosing viewportHeight.

The same cleanup is going into the sibling pooled layout group, where CalcAlongAxis and SetChildrenAlongAxis get names such as totalMin, totalPreferred, totalFlexible and childSize. It also covers the autosave option index in the settings panel and the CustomColors lookups in the shop product panel. No call sites outside these files should need to change, because only locals are renamed.

A test should fix the current output before and after the rename. For each constraint mode, each start corner and both start axes, with entry counts below, at and above the pool size, it should record the reported min and preferred widths and heights, the rect set on every pooled entry, and the content index passed to setEntryToContent. It should also check that a pending scrollToEntryIndex gives the same verticalNormalizedPosition and is then reset to -1.